In the technical-data screen, the report that lists inputs by plot only lets the user pick one plot and one input in the parameter viewer. A farmer who wants to compare inputs across several plots of a group has to run the report again for each plot and put the results together by hand. The plot and input parameters should let the user tick several entries at once, and the preview should then list the matching rows for every ticked plot and input together. The plot filter, which narrows the list to the plots of a chosen group, must keep working.

Right now the report parameters ParcellesParametre and IntrantParametre in the viewer are single-choice lists. The tests get them as ComboBox through the Parametre helper and pick one entry by setting SelectedItem. So the preview can only ever filter on one plot and one input, and the rows that come back in Lignes are those of that one pair. The real limit is the single selection, not the filtering. The group filter, set with dropDownFiltreParcelleSelection, dropDownChoixFiltreParcelle and buttonFiltrerParcellesParametre, already narrows the plot list correctly.

A multi-pick combo or a text field that takes a list of names would be workable, but a CheckedListBox is what a WinForms user expects when choosing several items from a known set. It also keeps GetItemText and Items, so the way the filter fills the list can stay the same. The parameter-building code in the viewer, which other files hold, probably has to change in several places. It has to create CheckedListBox controls for these two parameters. The group filter has to refill the plot list as before. The preview has to turn the checked items into a set of plot and input keys and filter the query with a membership test instead of an equality test. I still need to check how the query is built, and what it does when nothing is ticked: it should probably return nothing or everything in the same way the single choice did with no selection. I must not break it without noticing.

On the test side, the group-filter test only needs its cast changed to CheckedListBox. It should still assert that the list holds just the one plot of the group and that cout_total stays 80.0 for the fertiliser row. The main test becomes one about several checked plots. I add a third plot, P-Nord, under the same group and tick only P-Ouest and P-Est, plus the input Cuivre WP. To tick items I use SetItemChecked with FindStringExact on the display text. FindStringExact returns -1 if the text is missing, and then SetItemChecked throws, so a wrong name fails loudly and is never silently skipped.

The test should pin down that the preview returns exactly the rows for the two ticked plots with Cuivre WP, and not P-Nord. P-Nord proves that an unticked plot from the same group is left out. The row order from the report is not guaranteed, so I sort the "plot / input" strings before comparing them. That way the expected value is P-Est first, then P-Ouest.

Cleanup at the end still deletes the daily task tj. The third plot is created in the same loop as the other two, so it probably gets cleaned up the same way. I should make sure of that so leftover data does not leak into other tests that run on the same Tag.